The converter that appends an "aktiviert" or "gestoppt" status to a label keeps that text in a variable named `ttt`, which says nothing about what it holds. This makes the code hard to read. The same kind of cleanup is going on across the project, so give it a descriptive name without changing behaviour.

In the non-null branch the converter casts `target` to bool. It looks up the localized "aktiviert" or "gestoppt" resource through `Application.Current.FindResource`, with a try/catch around the lookup. The result goes into `ttt`. It then returns `value` unchanged if its string form already ends with that text, and otherwise returns the string plus a space plus the text. The name `ttt` hides all of this. I'll rename it to `statusText` at every use: its declaration, both assignments, the `EndsWith` check and the concatenation. Alongside this, other files get the same treatment, such as `zim` becoming `erfAchsabstand` and `huhu` becoming `reihe`.

This is a pure rename, so the logic, the resource keys and the exception handling stay exactly as they are. I'm not restructuring the branches or changing the catch, because that would mix a behaviour change into a readability fix. The variable is local, so nothing outside the method needs updating. A test should pin down the existing outputs. With `target` true and a value without the suffix, it should return the value plus " " plus the activated text. A value already ending in the suffix should come back unchanged. The stopped case should behave the same way.